When a player finishes or quits a round and goes back to the lobby, the friend rank list shows its rows twice: the rows from the earlier lobby visit stay and the new ones are added after them. Each list should appear exactly once on every return. Otherwise the ranking looks wrong and taps can land on stale rows.

Today the rank manager fills m_rankGrid in OnEnable and never clears it. Every time the lobby is shown again, a fresh set of rows is added below the old ones. The social test has come to rely on this. It reaches Ann, the player's own row and the next friend at children 4, 5 and 6, which means the first visit's four rows are still sitting in front of them. I would rather empty the grid at the top of OnEnable and rebuild it than build it only once behind a flag, because scores can change after a round and the list should show them. One risk: the old rows probably need to leave the hierarchy right away. If they don't, the childCount and the positions seen in the same frame would still include them, so this needs checking.

The social test should assert that the grid holds exactly 4 children after going back. Ann should be at index 0 and show the boast label after being tapped. The player's own row at index 1 should go from tweaker_on to tweaker_off. The row at index 2 should refuse the tap. The guest path in the lobby test should likewise find a single row.